When a user takes one of the shipped system export profiles (such as "Tab") and uses "Save As" to store it under their own name, the new copy must be a normal user profile, not another system profile. Otherwise the user cannot treat their copy as their own. Nothing currently checks this, so it could break without anyone noticing. The behaviour should be covered by the export tests.

The existing export test writes a "Tab" export to out.txt and checks the header, the first rows and the line count. I will extend that test rather than write a new one, because its setup already provides objApi with a readable profile store. From objApi.ReadExportProfiles() I take the single ExportConfig element and set its IsSystemProfile attribute to True in memory. That makes it act as a system profile without touching the stored data. I host a UC_ExportFormatConfig on an XtraForm with an empty ProfileConfigurations Hashtable, show the form and click btnSaveAs. The save dialog is modal, so I answer it through OnlineTests.Answer: wait for a form that contains a UC_SaveExportProfile, set ProfileName to "Mine", then click its btnOK.

After the save, I read the profiles again. I select the single entry whose ProfileName is "Mine" and check that IsSystemProfile equals bool.FalseString. Using Single also pins down that exactly one "Mine" profile was written. Comparing the attribute's string value, not a parsed bool, means a missing attribute fails as well, so the copy has to say explicitly that it is not a system profile. I expect the Save As path to clear the flag already. If it turns out to copy the source element unchanged, that code needs fixing too.